The player-control singleton has a cryptic abbreviated name, `PlCtrl`, which makes callers hard to read and search. Give it a descriptive name that says what it is, and update every call site so the project still compiles and behaves exactly as before.

In this cover system the singleton is reached through `PlCtrl.I` in two places. One call to `SetUserControl()` runs when the cover sequence ends, right after the joystick and look pad are re-enabled. One call to `SetAIControl()` runs when combat starts, before the character is sent to the default starting cover point. The same abbreviation appears in the cutscenes, the tutorial and hallway cover systems, the weapon models and the player tests. The name is simply unclear. Renaming the class to `PlayerController` is a pure rename: the static `I` accessor and its members (`SetUserControl`, `SetAIControl`, `ControlMoney`, `ControlHealth`, `ControlWeapon`) stay the same.

A type alias or a leftover `PlCtrl` shim would keep two names in use, so I'd rather update every reference in one pass. The compiler will catch any I miss. One thing still needs a look: the script file name has to match the new class name, and any scene or prefab references to the component must survive the rename. The existing player tests that go through `PlayerController.I` for money, health and AI control should keep passing unchanged.